The formula database takes an RPC callback manager but exposes nothing over RPC. Remote callers need to reach the database's functionality through that manager. Setting a new manager must not leave the old endpoint alive, and disposing the database must release the endpoint.

Today SetRPCCallBackManager only stores the manager in m_RPCCallbackManager, and Dispose nulls that field. No RPC handler is registered with it, so remote clients have nothing to call. I want the database to own an RPC endpoint object, RTFormulaDatabaseRPC, built from the manager and holding its registrations. I build it inside SetRPCCallBackManager because that is the only point where the manager becomes known. Building it lazily on first use would be harder to reason about.

SetRPCCallBackManager can be called more than once, so I dispose any existing endpoint before creating the new one. Otherwise the registrations on the old manager would be left behind. Dispose also disposes the endpoint and sets it to null, which makes a second Dispose harmless. A null manager passed in still creates an endpoint; whether RTFormulaDatabaseRPC accepts null needs a look. Tests should check that replacing the manager disposes the previous endpoint and that Dispose releases it.